The dialog code carries placeholder-style names that make it harder to read. In both ValnovikDialogs prompts, the one that offers to buy a product and the one that offers support, the button labelled "See everything in ADVANCED" lives in a local called `catalog_`. That name reads like a stray copy of the `catalog` parameter and says nothing about what the button does. Similar throwaway names turn up elsewhere in the app. I want names that say what each thing is. Nothing a user sees or clicks should change: same buttons, same order, same default and same results.

In both dialog methods of ValnovikDialogs I build three TaskDialogButton objects, put them in the page's Buttons collection, and then compare the button the user picked against each one. The middle button is labelled "See everything in ADVANCED" and calls AdvancedWindow.ShowFor(owner, catalog). Its local is named `catalog_`, which sits right next to the `catalog` parameter that the same branch passes along. A reader can easily mix up the two, or take the trailing underscore as a sign that something is being shadowed. Nothing is broken. The name is just misleading.

I am renaming the local to `seeAdvanced` so it matches the button label and sits alongside `buy`, `support`, `notNow` and `close`. There are three uses of the local in each method: the declaration, the Buttons initializer and the `picked ==` comparison. All of them need to change together, or the comparison would no longer compile. The label text, button order, DefaultButton, AllowCancel and the branch targets all stay as they are. I considered pulling the shared button into a helper, since both methods create the same one, but that is a refactor with its own risks, and this pass is only about naming.

The same cleanup covers other odd names in the project. `laterneWidth` becomes `pitchWidth`, `first` (which actually held the whole list) becomes `all`, `out_` in SearchIndex.Walk becomes `found`, `Top0` becomes `ListTop`, and PreviewHost's `Close2` becomes `Close`. That last one needs a check for any callers outside PreviewHost. Since PreviewHost derives from Control, which has no Close method, there is no compiler hiding warning to look at. There is no behaviour to test here. A clean build, plus clicking the ADVANCED button in both dialogs and confirming it still opens AdvancedWindow, covers it.